A view that lists crawling sessions goes stale. When a session's id, name, base URI, start date or fetched-URL count changes, for example when the storage assigns the id on first insert or the fetched count goes up during a crawl, nothing tells the bound UI. It keeps showing the old values until the list is rebuilt by hand. Sessions should notify listeners when these displayed fields change, so a bound view updates by itself. In particular, storing a new session should announce its newly given id.

Right now CrawlingSession is a plain class. Every property is an auto-property, so setting Id, SessionName, BaseUri, StartDate or FetchedUrls changes the value without any outside signal. Id starts at 0 and the storage sets it when the session is first stored. FetchedUrls probably changes while a crawl runs. A data-bound list has no means of seeing either change, and that is why it falls out of date.

The standard way to fix this is to implement INotifyPropertyChanged on the entity. I'll do that only for the fields a view shows: Id, SessionName, BaseUri, StartDate and FetchedUrls. Each gets a backing field and a setter that goes through a private generic Set helper. The helper uses CallerMemberName, so the property name can't be mistyped. I'm leaving the crawl options, EndDate and the other properties as auto-properties, because turning everything into a notifying property would add noise for fields no view binds to. The helper raises the event on every set, even when the new value equals the old one. That is harmless for binding and keeps the helper simple. The class is XML-serialized, so the new event and private fields need a look to confirm XmlSerializer ignores them. It should ignore them, since it only handles public read/write members, and the public property signatures stay the same. The constructor still initialises Pages as before.

The test should go through the real store path and not set Id directly. It initialises a DBBuilder, attaches a PropertyChanged handler that records each name together with the Id current at that moment, stores the session as an INSERT, and then asserts that "Id=1" was recorded. This checks that the storage assigns the id through the property setter and not by some route that skips it, and that the event fires after the value is in place. Which code assigns the id during insert still needs checking, to make sure it uses the public setter.